Calls to `ToolsShare.Nvl` across the Silverlight screens, including this invoice screen, often cast their first argument to `object` first. The cast adds nothing a reader can see and makes already long expressions harder to read. The same pattern appears in other modules, which makes the code inconsistent with nearby calls that pass values directly. I want these calls to pass their values as they are, with exactly the same results:

- the same saved screen setting,
- the same item ids,
- the same line totals (quantity times price),
- the same fallbacks to zero for missing values.

Several calls in this screen box their argument before handing it to `ToolsShare.Nvl`:
- the combo's `SelectedIndex` in the screen-setting save;
- `item.Itm_Id` in `FillInvInvoiceD2` and the method that fills `_InvInvoiceD`;
- `Invd_Quantity` and `Invd_Price` in the `Invd_Price_All` product.

The default argument (`0`, `(decimal)0`, `(Double)0`) decides what type comes back. Other call sites already pass dictionary values and properties straight in, so `Nvl` probably takes its first argument as `object` and boxes implicitly. If so, the cast is pure noise. I'll clean it up here and at the matching sites in the Inv, Hos and Mnt screens, along with the redundant `(object)title` assignment to `child.Title`.

The real risk is overload resolution. If `Nvl` has overloads with a typed or nullable first parameter, dropping the cast could bind some calls to a different overload than before. That matters for `decimal` `Itm_Id`, the `Double` price and quantity, and the `int` index, and the behaviour could shift without any compile error. Before removing each cast I still need to look at every `Nvl` overload and confirm the call lands on the same one, or one that behaves identically for null and non-null input. Swapping `Nvl` for the `??` operator would be tidier in places. I'm not doing that, because `Nvl` probably also converts between types, as it does elsewhere when it turns text into a double. So `??` is not a drop-in replacement, and that would be a behaviour change rather than a cleanup.

Tests should pin the observable values:
- A new line with quantity 1 and price 12.5 gives `Invd_Price_All` of 12.5.
- A null price or quantity counts as 0 in that product.
- A null `Itm_Id` becomes 0.
- The screen-setting save receives the same integer as before.

The other modules need equivalent checks, for example the zero-result branch in the maintenance payment handler.